The game-over screen's credit tally copies its total into a throwaway local before storing it in the class field, and later counts up to the local rather than the field. It is redundant noise. The total should be computed once and used directly, with no change in behaviour.

In the coroutine that runs the game-over tally, the total is summed from creditsRounds, creditsKills and creditsRevives into a local _finalCredits. That value is then copied into the finalCredits field. The final Counter call on creditsText runs from creditsRounds + creditsKills up to the local. Nothing reassigns either value between the assignment and that Counter call, so the two are always equal. The local only adds a second name for the same number. I'll assign the sum straight to finalCredits and pass the field to the last Counter call. This matches the cleanup I'm doing elsewhere, where single-use temporaries are being inlined.

One thing still needs a look: whether anything outside this coroutine writes finalCredits while the counters yield, for example the skip path or the 12 s fallback Invoke. If something does, reading the field would differ from reading a snapshot. Any check should confirm that the credits label still ends on the same total whether the tally runs fully or is skipped.